In the group accounts product detail list, a card that is still loading is not treated as a product row. It falls through to the header view type, because that is the enum default when the type lookup has no entry. Loading cards should get the product view type like any other card, so they show as product rows while their content arrives. Only loaded cards should have their elements flattened.

Right now GetTypedDisplayDataEntry picks ViewType.Product only when three things hold: the type is missing from ViewTypeLookup, the entry is a CardDisplayData, and the entry is not IsLoading. A loading card fails the last check. It then takes the lookup's out value, which is the default of the enum, Header. So a card that has not finished loading gets a header view type, and only becomes a product row once UpdateDataAtIndex re-tags it. The IsLoading check is doing two jobs at once. It picks the view type, and it keeps FlattenElements away from elements that are not ready yet.

I want to split those two jobs. The view type should depend only on the lookup miss and the CardDisplayData check. The flattening step stays behind the condition that the card is not loading. The cast in that condition is fine, because Product is only chosen for CardDisplayData. UpdateDataAtIndex still re-runs this path once loading ends, so its elements get flattened then, and its doc comment needs updating to say so. Tests should pin two things. A loading CardDisplayData gets the Product type and keeps its Elements unchanged. The same card updated after loading is still Product, with its elements flattened.